Every UI test in the suite repeats the same scaffolding. It marshals onto the UI thread, opens the main window, and wraps the body in Try/Finally so the window is dropped afterwards. The boilerplate adds nesting, hides what each test actually checks, and it is easy to get wrong when writing a new test, for example by forgetting the cleanup. I want each test to set up its fixture files and then hand a body that receives the open main window. Opening, thread handling and teardown should happen in one shared place, and test behaviour should stay as it is.

Right now each test in OptionsTests, and likewise in ReportTests, AboutTests, StartTests and ScanTests, has the same shape. It calls OnUi with a lambda. Inside, it calls Fresh (sometimes with ini lines), sometimes WriteReport or a File.WriteAllText for fixtures, then Dim f = Open(), then Try around the real assertions, and Finally Drop(). The only parts that vary are the fixture setup and the body that works on f. Everything else is ceremony that every test copies by hand.

The need is to pull that ceremony into one helper, WithMain, which takes a Sub(f) for the body. Fresh and WriteReport stay at the top of the test method, outside the helper. That makes it plain which part is fixture preparation and which part drives the form. It also means the only code that moves onto the UI thread inside WithMain is the part that needs the form. The cost is that Fresh and WriteReport no longer run on the UI thread, so whether they are safe off it still needs a look. They appear to only write the settings folder and report files, and Recorder("ebs-main-player") in PlayerPagesAndPresets now also runs outside OnUi. I believe they are file work only, but I'll check that none of them touches a form or shared UI state.

I considered keeping OnUi in every test and only moving Open/Try/Drop into a helper. That removes one level of nesting but keeps two wrappers in every test for no gain. Having WithMain own both the UI-thread marshalling and the Open/Drop pairing puts the lifetime of the main form in one place. I'm also keeping the body lambdas untouched apart from re-indentation, so InOptions, Answering, ScanTests.NewProfile and ReportTests.Load keep receiving the same f as before.

Edge cases to watch start with the Finally. WithMain must still call Drop when the body throws, including when an Assert fails inside a nested InOptions or Answering callback. Otherwise a failed test leaks an open main form into the next test. WithMain must also pass on the original exception rather than one raised during teardown. Tests that pump the message loop, such as StopEndsTheMultiSatelliteLoopAfterTheCurrentScan with Application.DoEvents and LoopModeResultsAreFiledByUpdate with Pump, depend on the body running on the same UI thread that owns f. WithMain has to run the body where Open ran, just as the old combined lambda did.

Beyond this file, every other test class that uses the OnUi/Open/Try/Drop pattern gets the same conversion, so the suite ends up with one style. That covers ReportTests, AboutTests, StartTests and ScanTests. If OnUi or Open are still used directly elsewhere, I'll leave them in place. I'll only remove them if nothing references them any more.

No new assertions are needed, because this is a refactor of the test harness. The existing assertions, such as shownPilot ending as 2, the TSReaderHack ini value, the report colouring and the help-link fallback URLs, are what confirm nothing changed. What the helper itself should guarantee is that a form is always dropped, even after a failing body. A quick sanity check is to make one body throw on purpose and confirm the following test still opens a clean main window.